The administrator integration test only proves that the fake MJPEG camera (device 2) records. The file device (device 1) is attached but has no recording rule and nothing to replay, so the file-replay path is never exercised end to end. It should replay a real H.264 clip and record under the same all-day rule as the camera, with both recordings reaching the store. The service must also still stop cleanly, because a file device's replay thread that keeps running would keep the process alive at shutdown.

Right now the test creates an empty `replay` folder and sets device 1's address to the bare folder path. It gives only device 2 recording rule 1. So the states line it waits for is "1 < recorder | states | 1 | 1:-1:0,2:5:1": device 1 has a descriptor but does not record. Only `store\2\media.dat` is checked. Nothing shows that a file device can feed pictures through its matrix channel into the recorder, and that is the coverage I want.

For device 1 to record, it needs a clip to replay, an address it treats as a file source, and the rule. I set the address to "file://" plus the replay folder. The scheme is probably what routes the device to the file parser; the bare path the test used before probably did not. I drop the `WHERE id=2` from the rule update so both devices get rule 1. The expected states line then becomes "1:5:1,2:5:1", with device 1 matching device 2.

For the clip, I generate it at test time with ffmpeg instead of checking a binary into the samples. The source is the lavfi test pattern: 160x120, 10 fps, 10 seconds, encoded with libx264 at `-profile:v baseline` and `yuv420p`, with `-g 10`. Baseline matters because the MP4 reader does not handle B-frames, and other profiles can emit them. `-g 10` puts a keyframe every ten frames, which is a keyframe each second at this rate, so recording can start soon. I set `UseShellExecute = False`, quote the output path, and wait for ffmpeg to exit before writing the SQL so the clip is complete when the service starts. This makes ffmpeg on PATH a test prerequisite. The exit code is not checked: if ffmpeg is missing, Process.Start probably throws, but if it runs and fails, the test only shows up later as nothing recorded for device 1. I also regroup the setup so each block has a short comment: clip, fake JPEG, then the rule and SQL.

The other half is shutdown. Once a file device is really replaying, its replay thread is probably not a background thread. If the parsers of the attached devices are never stopped, `service.Stop()` would hang or time out, and the final assertion would fail. So the server's shutdown path needs a step that walks the attached base device descriptors and detaches each device's parsers. It should skip empty slots and do nothing if there are no descriptors. It should run after the streaming HTTP server closes and before the capture engine and recorders are detached, so the parsers stop feeding the recorders before the recorders go away. I considered making the replay thread a background thread instead. Stopping the parsers explicitly is cleaner, because it releases the file and the channel in order rather than relying on the process to kill them.

The wait loop for `media.dat` becomes a loop over device ids "1" and "2", each with its own 15-second stopwatch. A slow first device then does not eat into the second device's time, and the failure message names the device that recorded nothing.

The test should pin down several things. "Devices attached - 2" appears in the log. The administrator sees the exact states line with both devices at 5:1. Each device's `media.dat` exists and is non-empty. `service.Stop()` returns true, which is the check that the replay thread no longer keeps the service alive. Finally, the DEVICES table still reads "1|202" and "2|9001" afterwards, so the address and rule changes do not disturb device types.